The "Backup → selected files" menu item is declared under a misspelled name: the field and its Name string read "フィアル" where "ファイル" is meant. The text users see is already spelled correctly, so this is purely internal, but the typo leaks into anything that finds the control by name, such as UI tests, and it makes searches and reviews confusing. The same kind of slip shows up in the form's helper that opens the backup progress dialog, which is spelled "Proccess". Both should be corrected so names match their meaning, with the menu's behaviour and appearance unchanged.

The designer code declares the second item under the backup dropdown as 選択したフィアルをバックアップCToolStripMenuItem. It is constructed there, added to バックアップBToolStripMenuItem's DropDownItems next to すべてのファイルをバックアップAToolStripMenuItem, given a Name string with the same misspelling, and wired to _MenuBackupSelecteds. Its visible Text already reads 選択したファイルをバックアップ(&C)..., and so does the section comment above it. Only the identifier and the Name property carry the swapped katakana, "フィアル" instead of "ファイル".

I am renaming the field everywhere it appears: the declaration at the bottom, the constructor call, the AddRange entry, and the block that sets Name, Size, Text and Click. The Name string has to change along with the field. The UI tests look controls up by that string, so they have to use the new spelling too. I will probably keep the designer convention where the Name string equals the field name, rather than fixing only the field and leaving the old string. A mismatch there would be a new trap for anyone who searches by one and expects the other. Size, Text and the event handler stay as they are, so users see nothing different.

In the code-behind, _OpenBackupProccessDialog has a doubled "c". It is private and called from the handler that backs up all files and from _MenuBackupSelecteds, so renaming it to _OpenBackupProcessDialog means updating just those call sites and the definition. Its body, which builds a BackupProcessDialog and shows it, does not change. I should still search the project for any other reference to either old spelling, such as another test, a resource, or a string-based lookup, because the compiler will not catch string lookups.

For tests, the existing backup-selected scenarios are the right pins. One selects a file, clicks the item by name, and expects the delete-file prompt for b.log. The other clears the selection and expects IDS_ERROR_NOT_SELECTED_FILE. Both should click the control under its corrected name. If the designer Name string were left misspelled, the lookup would fail, so these tests confirm the Name string and the tests agree.